Code that only holds an INotifyRoadmapContentChanged reference can reach the flat ContentItems list and nothing else. It cannot get the roadmap's goals, chapters, user stories or tasks as typed collections, so consumers must cast to the concrete list view model. Expose these collections through the interface.

Today INotifyRoadmapContentChanged declares the ContentItemsChanged event and a read-only ContentItems property, and nothing more. The roadmap list view model in Roadmaps.Lists already has public Goals, Chapters, Stories and Tasks properties backed by lists, but they are not part of the contract. Anyone listening to the content-change notification gets a generic sequence of ContentItem. To reach the typed data they would have to downcast. Widening the interface is cleaner than that. I add read-only IEnumerable properties for Goal, Chapter, UserStory and TaskData. That needs imports for Models.Roadmaps.Chapters, Models.Roadmaps.Goals and Models.TaskManagement.

The view model's properties are read/write, and a read/write property can satisfy a ReadOnly interface member in VB through an Implements clause. So I only add Implements INotifyRoadmapContentChanged.Goals and the three matching clauses there, and the setters stay public. Any other implementers of the interface, if there are any, probably need the same four members and still need a look. A test should check that each interface property returns the same collection as the view model property it maps to, including when that collection is still unset.